On Mono, pressing Delete on a row in the expense grid removes the row without asking "Do you want to delete data". It also never reloads the list, so the grid and the database drift apart. Delete should behave as it does on Windows.

The form already handles gvExpense_UserDeletingRow, which asks for confirmation, and gvExpense_UserDeletedRow, which reloads so the list matches the database. Mono's DataGridView drops the row on the Delete key but never raises those events, so neither handler runs. The test hides this because it calls OnUserDeletingRow and OnUserDeletedRow by hand, standing in for what Windows would raise. I'll make the form raise them itself after the key is released, and only when Mono.Runtime is present. That way Windows doesn't see each handler run twice. The form calls both handlers with gvExpense.CurrentRow, and I still need to check what that row is once Mono has dropped the original one.

I'll wire a KeyUp handler in the designer next to the existing event hookups. The test should then send real OnKeyDown and OnKeyUp with Keys.Delete instead of calling the row events directly. It should pin down that exactly one "Do you want to delete data" message appears and that the rows reflect the reload.